The content update and logging code only work on the one server that has an E: drive. Logging and the content-file checks should work wherever the application is deployed, with logs under the application's own folder, and the project must still build cleanly.

This class builds a path from BasicDefinition.FilePath and BasicDefinition.FileName, collapsing doubled backslashes. It then calls File.Exists, File.Delete and File.Copy unqualified. As part of moving the logging in CULog off the fixed E: paths to App_Data/Log under AppDomain.CurrentDomain.BaseDirectory, the project is being reshuffled. After that, the bare name File here probably no longer resolves cleanly to System.IO.File. Something else called File may be reachable from this namespace, and I still need to find out exactly what.

I could add a using alias or rename the clashing type. Instead I write System.IO.File at the three call sites. That keeps the fix local and makes the intent plain to anyone reading it. Behaviour should not change: the existence check, the delete, and the archive copy with overwrite set to true all act on the same paths as before. A test should check that the project builds, that an existing file is reported as present, that it can be deleted, and that a copy into the archive overwrites an archive file of the same name.